NY3 bin generation reads its sentences from the wrong step table. The start table, the step data and the checks are all supposed to use the one sentence table that the editor and the rules fill. Today the built image can miss the user's sentences or point at the wrong first step.

In this file, GenerateStartTable reads `project.Sentences.Items[StepTableType.Normal].SentenceCollection` to fill the OKY2 sentence start table. When `PowerOnPlay` is Off, it takes the power-on address from the first step of the first sentence in that same collection. The rest of the NY3 code does not agree on one table. The step generator and limit checks also use Normal. The pin-range and output-signal rules, and the table enabled at initialisation, use Priority_high. The command-side validation uses Sentences. So the table the user edits and the table the bin is built from can differ. I will make NY3 use `StepTableType.OKY1` everywhere, here and in all those other places. The separate tables look like leftovers.

The power-off branch still indexes `[0][0]`. That needs at least one sentence with at least one step, as the comment says, and I keep that assumption. A test should build a project whose sentences are only in OKY1 and check two things. First, the start table entries at `ADDRESS_SENTENCE_TABLE_OKY2` match those sentences. Second, with power-on play Off, the POP entry equals the first step's address.